Code across the main scene is hard to read. Singletons are reached through the verbose `Singleton<UserSettings>.Instance` and `SingletonBehaviour<T>.Instance` wrappers, and there are throwaway temporaries and cryptic local names. Tidy it for readability and consistency, with no change in behaviour.

In this gyro rotator, the branch that accumulates `totalIgnoredRotation` computes `Quaternion.Angle(Quaternion.identity, totalIgnoredRotation)` into a local `total`. It then copies that value into `TotalIgnoredEulerAngleMagnitude`. The local adds nothing, so I assign the angle directly and keep the comment about the combined angle. The compass-yaw path reads the offset through `Singleton<UserSettings>.Instance.CompassOffsetAngle`. Elsewhere in the scene I'm switching to `UserSettings.Instance`, so this file should match. That relies on `UserSettings` exposing a static `Instance` that returns the same object. I need to confirm that in the settings class before relying on it.

The same cleanup runs through the sibling files: generic singleton accessors become the direct ones, and names like `go`, `rt`, `d` and `i` get spelled out. Nothing here should alter results. A test should pin down that the ignored-angle magnitude still returns to near zero after turning away and back. It should also check that the yaw target still uses heading plus the stored offset.